The test that checks dropped CSV, WAV and dataset project files are read to their end does not go through the path a user takes. It builds the reader graph, generates C API code through the code generation service, compiles a hand-written C driver with gcc and runs it. That path is not what a user runs, and it needs a dialog-like config and a C harness inside the test. The test should instead pre-process the graph the way the app does: reader feeding a print node, with the server printing each step's values until the stream ends.

Today ReadThroughGeneratedC writes the dropped file beside the main unit and wires the reader's output into an ApiOutputNode. It then plays the part of the code generation dialog itself. It creates a CodeGenerationService on a DiskFileSystem, builds a CodeGenerationConfig.Api for GenericC99 with the "IMAI_" prefix, and generates and saves "reader" code. Next it writes a run.c that loops on IMAI_compute, printing two values a step, compiles it with gcc, asserts the compiler prints nothing, and returns the program's stdout as one newline-joined string. The comment notes that the dialog would swap in an API input for the reader, so the test calls the service the way its task does rather than the way the app runs.

The trouble is that this checks a code path built by hand in the test, not what happens when a user drops a file and runs the graph. It also needs a long config constructor, a C harness and a direct gcc call. The other graph tests already go through the app: they send a message, wait for Command.RunCodeAsync with no background tasks left, check that no error dialog was raised, and read the server's output window lines. The interop test does exactly that and filters the WriteToOutputWindowRequested events down to the server's lines.

So I'm changing the helper's graph. The reader now feeds a UnitNode of Demo.Print on its input param instead of an API output. The helper sends Message.PreProcessData and waits on the same condition the interop test uses. It asserts that no ShowErrorDialogRequested event was raised and returns the server's lines. Having both tests filter the output window in their own code would duplicate the rule "not an error, not empty, not a 'Node ' note from the linker". I'll put that rule once on GraphApp as ServerLines and have the interop test use it too. Afterwards the using directives for Infrastructure.FileSystem and Services.Shell are no longer needed here, so I drop them.

The return type becomes IEnumerable<string>, so the expected values become line arrays: "1 2", "3 4.5" for the CSV, "0 0.5", "-0.5 0.25" for the wave, and "1 2", "3 4" for the dataset. The values are the same as the old strings, but each step is now a line and there is no trailing newline. I'm also renaming the test to say the files are streamed to their end. That is the real claim: the server keeps printing until the reader's stream ends, and the test should pin down that no step is lost or repeated. The helper's name still says "generated C", which is still true because pre-processing runs generated code through the server.

One edge case is the output format. I'm assuming Demo.Print writes each step's two values space-separated in %g-like form, so that -0.5 and 4.5 come out as they did from printf. That needs checking against how Demo.Print formats floats. If its format differs, the expectations have to follow it. Another is the wait condition. If pre-processing fails before RunCodeAsync is issued, WaitFor could hang instead of failing, so it is worth checking whether WaitFor has a timeout.

The test should show that for each of the three readers, the printed lines are exactly the file's data rows in order, with nothing after the last one. It should also show that no error dialog came up on the way.